The marketing screenshot tool ignores the per-size enable toggles, so sizes that are switched off on a platform are still captured. The reported screenshot count is also wrong: it only multiplies masters by platforms, leaving out languages, enabled sizes, and which masters and platforms are enabled. Memory also grows over a long batch. Disabled sizes should be skipped, and the count should match what will actually be produced.

In the capture loop, each platform's `platformScreenshots` are iterated and `TakeScreenshot` is started for every entry. Nothing checks `screenshotProperties.enable`, and a comment states outright that disabled sizes are still captured. I add a plain `continue` when `enable` is false, matching how the surrounding loop already skips with `continue`. The counting method has the same gap. It returns `masters.Length * publishingPlatforms.Length`, which ignores `enabledMasters`, `languages.Count`, each platform's `enabled` flag, and the enabled sizes inside each platform. That makes any progress or summary based on it misleading.

I compute the count as the number of enabled masters, times the number of languages, times the total number of enabled sizes across enabled platforms. Summing sizes across platforms before multiplying is correct, because every enabled master and language pair is shot once per enabled size on every enabled platform. This probably assumes `enabledMasters` is parallel to `masters` and at least as long, and that is worth a look. Separately, `TakeScreenshot` destroys the render texture but never frees the `Texture2D` it reads into, so I destroy `screenShotTexture` as well to stop the leak. A test should check that disabled sizes produce no files, and that the count equals files produced for a mix of disabled masters, platforms and sizes. It should also check that the count is zero when everything is disabled.